In the connection settings form, the manual connect button reads the LAN and USB port numbers with UInt16.TryParse and NumberStyles.None. Other forms probably read numbers through the project's shared parsing helper. Port fields should be read the same way as other numeric input, so the rules for valid text stay consistent across the editor.

Right now manualBtn_Click declares an unassigned UInt16 port. It parses lanPortTextBox or usbPortTextBox with UInt16.TryParse(text, NumberStyles.None, null, out port), which accepts only bare digits. On failure it shows a WarningDialog with StrTblIDErr.InvalidPortNum. For LAN it also rejects anything below 1020, which the comment ties to the range the correctID hint shows. That is the only place this file needs System.Globalization. I want to switch both branches to StrParse.ToNum from CanEditor.Src.Lib. It takes the value by ref, so port has to start at 0. Then the Globalization import can go.

I keep the port < 1020 check and the warning path exactly as they are. What I still need to check is what StrParse.ToNum accepts. It may allow spaces, signs or hex that NumberStyles.None rejects. It also has to fail on values above UInt16's range and not wrap them. A test should enter an empty string, a non-number, a value over 65535 and 1019 on LAN, and expect the warning each time. It should also check that a valid port gets through.